The check-list templates page decides between an error alert and a loading box by testing "no templates loaded yet" twice, once combined with the message check. This duplication makes the branch hard to follow and easy to break if the condition changes. I want it expressed as one "nothing loaded" case with no visible change in behaviour.

The render code first tests whether `checkListTemplates` or its `Data` is null and `message` is non-empty, and shows an `alert alert-danger` div with the message. It then repeats the same null test in an `else if` to show the `LoadingBox` with `start` set to true. Both branches, and the empty-list and table branches after them, hinge on the null test, so repeating it invites the two copies to drift. I'll test for null once and choose inside it: the alert when `message` has text, otherwise the loader. This matches the comment above it, which describes one "no response stored yet" state that splits by failure.

The behaviour should stay exactly the same. I keep the sequence numbers 41–43 for the alert and 10–11 for the loader so the render tree diffing is unchanged. The `else if` for an empty `Data` still only runs when `Data` is non-null. A test should cover three cases: null data with a message renders the alert, null data with an empty or null message renders `LoadingBox`, and loaded data skips both.